The parameter-control code for machines has two readability problems. In the switch-parameter branch, the local holding the cast parameter has a name that suggests a discrete parameter. The real-time trigger also wraps the value in a redundant cast. Clean both up without changing behaviour.

In the branch that handles `ParameterType.Switch`, the code casts `param` to `MachineParameterSwitch` but stores it in a variable called `mParamDisc`. That name most likely means "discrete", which misleads anyone reading the switch case. I'll rename it to `mParamSwitch` so it matches the type it holds. Any later references to it inside that branch must be renamed too, or the code won't compile. It is probably unused beyond the declaration right now, but I'll check.

In the handler that calls `App.audio.triggerRealTime`, the value is passed as `(float)(fVal)`. `fVal` is probably already a float at that point, so the cast does nothing. I need to confirm its declared type before dropping the cast. If it were a double, removing the cast would break the `MachineParameterChange` constructor call.

Neither edit should change runtime behaviour. The check is simple: the project still builds, and moving a switch or slider still sends the same real-time parameter change.